The font resolver hard-codes its font paths under C:\Windows\Fonts. On any other machine, such as a CI runner or a non-Windows box, the sample and corpus PDFs cannot be built with the intended fonts, so the command-line tests cannot run reliably. Users and tests need a way to point pdfsift at a different font directory. Without that setting, behaviour on Windows should stay as it is today.

Today WindowsFontResolver holds a private Map from family names (SimHei, Arial, Times New Roman, Courier New) to absolute paths under C:\Windows\Fonts. The sample and corpus generators also check for the literal path C:\Windows\Fonts\simhei.ttf when they choose between SimHei and Arial. The directory is therefore fixed in several places. I want one configurable root: read the PDFSIFT_FONTS environment variable, fall back to the Windows directory when it is unset or empty, and build each entry with Path.Combine.

I am reading the variable in a static field initializer. That means it has to be set before the class is first touched, so the test runner needs to set it early, probably from a module initializer that finds a stubs/fonts folder. I am also making Map internal so that Samples and Corpus check File.Exists against the resolver's own SimHei path and stop repeating the literal. The existing fallback to Arial still covers a missing SimHei file. Tests should confirm that sample generation succeeds with stub fonts and that an empty variable still falls back to the default directory.